In the settings form, the timestamp server URL box is greyed out when the form opens if the document timestamp option is off but the trail timestamp option is on. The URL can only be edited after toggling one of the checkboxes. When the form loads, the box should be enabled whenever either timestamp option is on.

At the end of the load routine, the form fills txtTimestampServer from the stored URL and then calls SetButtons(chkTimestamp.Checked). That call looks only at the document timestamp checkbox. The comment there already says that with the timestamp off and the trail on, the URL box starts disabled until a checkbox is toggled. The toggle handlers probably enable the box when either option is on, so the form is consistent after any toggle but not at load.

The fix is to pass chkTimestamp.Checked || chkTrailTimestamp.Checked at load, so load follows the same rule as the handlers. I'd rather not have load call a handler, and I'm not adding a separate helper. I still want to confirm that both handlers really use that OR. A test should cover four cases. Trail on with timestamp off should load the box enabled. Both off should load it disabled. Each of the other two combinations should load it enabled.